The reward-category names are inconsistent across the ranking-reward screens. The infinite-dungeon popups, the arena popups, and the shared reward item each use a different name for the same kind of reward (total, friend, participation/phase). The shared item's title and no-reward checks therefore don't line up with what the popups pass. I want one naming for these categories used everywhere, so each tab and season-end row is recognised and labelled correctly.

Right now this popup fills its three grids with `RewardCategory.PHASE`, `ALL` and `FRIEND`. The arena popups use `ARENA_TOTAL`, `ARENA_FRIEND` and `ARENA_PARTICIPATE`. `RankRewardItem` compares against yet another set: `Total`, `Friend` and `ETC`. These are three vocabularies for what is really three shared kinds: a total ranking, a friend ranking, and a count-based tier. I'm settling on `TotalRanking`, `FriendRanking` and `Join` and moving every caller and comparison over, rather than keeping per-feature names and mapping between them. A mapping layer would just be another place to drift. In this file the phase tab becomes `Join`, because like arena participation it is matched on a plain value with rate 0. The all and friend tabs become `TotalRanking` and `FriendRanking`. The values passed stay as they are: the zero-based phase gated on the current season's `iidsn`, and the all-ranking rate.

The same rename has to land in `IDungeonSeasonEndPopup`, the arena popups and `RankRewardItem`, including its `SetArenaRank` branch and the friend "FB_NOTICE" fallback. The enum definition itself and how server data maps onto these values still need a look, probably elsewhere. Tests should check that each tab and season-end row shows the right title, the "no rank" text when the value is 0, and the friend notice only for friend rows with a positive rank.